The dependency property registrations in HueSaturationControl wrap their default values in explicit casts that serve no purpose: `(object)false`, `(object)0.0`, `(object)1.0`, and `(object)null` where a change callback follows. The casts make these long single-line declarations harder to read and suggest something subtle is going on when nothing is. I want these registrations cleaned up to match how the rest of the imaging controls are being tidied. Every property must keep exactly the same default value, metadata options and change callback.

Each dependency property in HueSaturationControl is registered through `StringTable.Get` for its name. Its metadata is built with a default value that carries an explicit `(object)` cast:
- `IsDraggingProperty` defaults to `false` with `IsDraggingChangedCallback`.
- `SelectorTransformProperty` defaults to null with `SelectorTransformChangedCallback`.
- `HueProperty` and `SaturationProperty` use `FrameworkPropertyMetadata` with 0.0 and `BindsTwoWayByDefault`.
- `MaxSaturationProperty` defaults to 1.0 with its callback.

In all of these, the parameter is already `object`. The literal boxes implicitly, so the cast only adds noise.

The main trap is overload resolution, and it is why I can't just strip every cast mechanically. The two-argument `PropertyMetadata(object, PropertyChangedCallback)` and the `FrameworkPropertyMetadata` overload taking a default, options and callback take a bare `null` or literal without ambiguity, so those casts can go. `BackgroundGeometryProperty` is different because it passes `(object)null` as the only argument. With the cast removed, C# would prefer the more specific `PropertyChangedCallback` overload. For a `Geometry` property the effective default would probably still be null, but the meaning of the call would silently change. I'll leave that one cast in place so the single-argument call stays on the default-value constructor.

The literals themselves must keep their exact types. `0.0` and `1.0` are doubles and `false` is a bool, matching the registered property types. Writing `0` or `1` instead would box an int and make registration throw at type initialization, so I keep the decimal forms.

Nothing else in this file needs to change. The callbacks, the `FrameworkPropertyMetadataOptions.BindsTwoWayByDefault` flags and the registered types all stay as they are.

A test should read each property's default metadata from the `DependencyProperty` objects and pin down:
- `IsDragging` defaults to false, and `Hue` and `Saturation` default to 0.0.
- `MaxSaturation` defaults to 1.0, and `SelectorTransform` and `BackgroundGeometry` default to null.
- `Hue` and `Saturation` still bind two-way by default.
- Setting each property that has a callback still invokes it.